The screen tests' input helpers are scattered across suite-specific modules. Reading the report viewer's text exists twice, with slightly different rules. Key presses exist twice. Two different cell-click helpers share one name, one raising only CellContentClick and the other raising CellClick as well. Because of these overlaps, the purchase and transfer tests must write every call as Stockroom.Key, Stockroom.Raise and so on. I want one shared home for the generic steps that any screen test can call unqualified: keys, grid clicks, file and folder dialogs, the last opened screen, and the viewer's text. Each distinct behaviour should have its own unambiguous name.

Today the Stockroom module in the purchase entry tests carries far more than stock work. Besides Close, Buy, Cell and Stock, it holds Viewed, Open, Choose with its private Buttons walker, ClickCell, Key, KeyDown and Raise. Viewed polls with a 50 ms timer for a visible PrintBill, reads crvbill.Text and closes the form. Choose presses Open, or sets DialogResult to OK, on any visible System.Windows.Forms dialog that is not a message box. Raise invokes a non-public instance method on the target, looking it up by name and by the argument's type. None of this is about stock.

The same ideas are duplicated elsewhere. EntryScreens has its own Viewed, which closes every open PrintBill without checking Visible. It also has a ClickCell that raises both OnCellClick and OnCellContentClick and then calls DoEvents. SalesDocs has its own Key, which looks up OnKeyPress on the Control type itself. Visual Basic module members are in scope project-wide, so two modules offering Key, ClickCell or Viewed make unqualified calls ambiguous. That is why the purchase and transfer tests spell out Stockroom.Key, Stockroom.Raise, Stockroom.Choose and Stockroom.Viewed.

My plan is to lift the generic helpers out of Stockroom, unchanged in body, into one new module dedicated to screen input. I will name the last-opened-screen lookup Opened, which reads better at the call site than Open. I will delete EntryScreens.Viewed and SalesDocs.Key so that only one of each remains. The two cell clicks really do differ, so I will keep both and rename the EntryScreens one to ClickButtonCell, and update its header comment to match. Merging them into one would change what every caller raises. Stockroom then keeps only stock-specific work: Close, Buy, Cell and Stock. Close still calls Raise unqualified, and that now resolves to the shared one.

Some behaviour shifts slightly, and I need to check it. Entry-screen tests that used EntryScreens.Viewed will now get the shared version, which only reads a PrintBill while it is Visible. The viewer should be visible whenever its text matters, but I should confirm those tests still read the same text. SalesDocs callers of Key now go through Raise, which looks the method up on the runtime type with a KeyPressEventArgs parameter. GetMethod with NonPublic should still find the inherited protected OnKeyPress, but that is probably worth a run of the sales tests rather than an assumption. Every existing call to EntryScreens.ClickCell must become ClickButtonCell. Otherwise it would silently bind to the content-click-only helper.

The call sites in the purchase and transfer tests drop their Stockroom qualifier for Key, Raise, Choose and Viewed, and switch Stockroom.Open to Opened. Calls to Stockroom.Cell, Stockroom.Buy and Stockroom.Stock keep their prefix because those stay put. I still need to search the other suites for remaining Stockroom. or EntryScreens. calls to the moved or removed members, since any leftover is a compile error rather than a silent change.

No new test is needed for a pure move. The existing suites are what pin this down. The purchase save must still yield its bill text and GrdTotal. The barcode screen found via Opened must still print three P1 labels. The transfer export and import via Choose must produce and consume the XML file with the same messages. The entry and sales tests must pass with the renamed button-cell click and the single Key and Viewed.